The drawing form's code has small readability problems that make it harder to maintain. The label reset position in the rolling animation is a hex literal, while the threshold beside it is plain decimal. The code that splits the drawn text on a space builds a one-element char array just to pass a single separator. The three hardware-reading helpers cast their loop variable to the type it already has. I want these written plainly, with no change in behaviour. Other files that split strings on a single character should read the same way.

In the rolling timer, roll_text1 and roll_text2 each move up by rolling_speed. Once a label's Y is at or below -60, it is put back at a Y of 0x3d and its number advances. 0x3d is 61, and the hex form hides how close that reset point sits to the -60 limit. Writing it as 61 makes the two values easy to compare and leaves the arithmetic exactly as it is. I am not changing the threshold, the speed or the order-advancing logic.

For speech, TextBox1.Text is split on a space and element [1] becomes speechtext. Text with no space still throws, and the existing catch still speaks the whole text. Passing the char directly reaches the same split: on every space, with no options. So the tokens match exactly and the exception behaviour stays put. The other form splits through Convert.ToChar(' '), and its update check does the same with '*' and '.'. Those calls should become the plain char form too, so the project has one style. The field indexing on web_configure and on the version parts stays the same.

In the three hardware-reading helpers, the foreach variable is already typed ManagementObject. The extra cast before the indexer does nothing. The property lookup, ToString, Trim where it is present, the break after the first item, and the fallback value in the catch all stay the same. Only the noise goes.

Since nothing should change at run time, a test should pin that down. "12 name" should still give "name", text with no space should still fall back to the whole text, and the version string comparison should still parse its first three parts.